The melee (cross-server) world numbers are wrong. The client counts the melee worlds as 1 to 3. CrossServerUI and CrossServerWindow number them as war zones 3 to 5, and a home world of 0 shows as zone 3. The numbering needs to be consistent. Otherwise joining a melee world, and the rank screen for that world, point at the wrong zone.

The WorldMarchType enum starts MeleeWorldOne at 1, so the three melee worlds come out as 1, 2 and 3. The screens number them differently. CrossServerUI and CrossServerWindow use war zones 3 to 5, with a home world of 0 shown as zone 3, which matches MeleeRank's Tier. The fix is to start MeleeWorldOne at 3. MeleeWorldTwo and MeleeWorldThree follow implicitly as 4 and 5, and the enum's summary should describe this mapping. I want to keep the enum as the single source for these numbers rather than add offsets at each call site. Other code that compares CurrentWorldServer or a zone against a literal 1 to 3 probably needs moving onto the enum too. I still need to look at those places.

The league boss test hard-codes 1 in two places. It expects CurrentWorldServer to equal 1 after C2SJoinUniverseWar(1), and it passes 1 to InitCrossWorldRankDetailUI. Both should use (int)WorldMarchType.MeleeWorldOne, so the test pins the zone the join actually lands in and uses the same zone for the rank detail. The join request itself keeps its argument of 1. I leave it alone, because I am not sure it is a zone number rather than a slot. The test should still check that the ranking table shows two rows and that the role's own row names its city.